The ClampTestResult constructor names its fourth parameter solmetoCalVersion. The doc comment already says this argument fills the base slot that other results fill with brineToVersion. The name should match the base slot so callers, especially those using named arguments, are not misled about what to pass.

Today ClampTestResult takes instrumentSerialNumber, instrumentName, coreSerialNumber and then a parameter called solmetoCalVersion, which it forwards straight into the base constructor's version position. The summary comment says this fourth argument goes into the base slot the other results fill with brineToVersion. So the value is only mislabeled, not misrouted. The fix is to rename the parameter to brineToVersion and pass it through under that name. Behaviour does not change, because the argument order and the base call stay the same apart from the identifier.

The edge case is named arguments. Any caller writing solmetoCalVersion: will stop compiling, so I need to search the project for those uses and update them. Positional callers are unaffected. The doc comment probably wants a light touch too. It is a pure rename, so no new test is needed. An existing test that builds ClampTestResult should still show the value reaching the base version property.